The email box cache is shared across threads, but lookups, inserts and clearing are not coordinated. Under concurrent requests, one thread can read the dictionary while another writes to it or resets it, which can throw or corrupt the cache. Concurrent use of GetEmailBox and ClearCache needs to be reliable.

Right now GetEmailBox reads s_instance directly and calls TryGetValue on it. On a miss it loads the box and writes it through Instance[id]. ClearCache simply sets s_instance to null. EmailBoxCache is a plain Dictionary<Guid, EmailBox>, which does not support a write running alongside reads or other writes. So a lookup racing an insert, or two inserts racing each other, can fail or leave the dictionary broken. I'll add one private static lock object and take it around the TryGetValue, the insert and the reset in ClearCache. I can't lock on the instance itself, because ClearCache swaps it out. Switching to ConcurrentDictionary would change the public base type, so a private lock keeps the class shape unchanged.

The slow load stays outside the lock, so one caller fetching a box doesn't block every other lookup. The cost is that two threads can load the same id, and the later write wins, which is harmless for a cache. If ClearCache runs between the lookup and the insert, the insert goes through Instance, which probably recreates the cache. The Instance getter and any other callers that use the dictionary directly, such as the indexer or enumeration, still need a look, since they stay unsynchronized. A test should hammer GetEmailBox and ClearCache from many threads and check for no exceptions and correct results.